The method that moves the top and bottom piles by the current grid index is hard to read. Its four offset locals are named xAdjust, yAdjust, xAdjust2 and yAdjust2, so a reader cannot tell which offset belongs to which pile without tracing the arithmetic. The names should say which pile and which axis each offset applies to, and the movement should stay exactly as it is.

The method works out four integer offsets from topPileGridIndexX, topPileGridIndexY and currentBlockBH. Each grid step is worth three times currentBlockBH. It adds the first pair to topPilePositionWorld and the second pair to bottomPilePositionWorld. The math is plain, but the names hide the roles. "xAdjust2" and "yAdjust2" only suggest a second copy, yet they are the bottom pile's offsets, and the bottom Y uses one grid row less than the top. With these names it is easy to pair the wrong offset with the wrong pile when this code is edited later.

I'll rename the four locals so each name states the pile and the axis: topPileAdjustValueX/Y and bottomPileAdjustValueX/Y. The two Point constructions then read as top offsets going to the top pile and bottom offsets going to the bottom pile. I won't touch the expressions. The bottom X still comes from topPileGridIndexX, and the bottom Y still uses topPileGridIndexY - 1. The existing comments, including the worked example, stay accurate. Nothing outside the method sees these locals, so no other code needs to change. A test should pin the example in the comment: with BH=2 and index (2,3), the top pile moves by (12,18) and the bottom pile by (12,12) in one call, the same as before the rename.